Several files name the external colour library's types by a partial path, such as Grunt.Chromatics.Color and Grunt.Chromatics.Colors. C# resolves that leading Grunt from the enclosing namespaces outward. Any nearer name Grunt would hide the library and break the build or bind to the wrong thing. That risk is highest in the line plot definition, the value axis settings, the funnel and rating gauge modifiers, and their serialization and migration code. These references should always mean the external library, wherever they appear. Behaviour and saved-file compatibility must stay exactly as they are.

In LinePlotDefinition, the marker fill setup passes Grunt.Chromatics.Color as a type argument to PropertyValueBinding.RelativePath and package.SetProperty. The serializer registration names it in RegisterMigration for field 2 and, wrapped in ModableValue, for fields 12 and 13. The migration code names it when it sets field 12's default to an automatic 70,70,70 grey. It also names it when it moves a plain colour from field 2 into field 13 as a manual value. It names it once more when it reads fields 12 and the old base colour field for ColorPointerMigrator.Migrate. Every one of these names starts with a bare Grunt. The compiler looks that up from the innermost namespace outward, so it only reaches the library because nothing nearer is called Grunt.

That lookup is fragile. These types live under Dratanor namespaces, for example Dratanor.Oak.Core.Modification.Modifiers for the rating gauge modifier. Any namespace or type named Grunt at any level of that chain, or pulled in by a using directive, would take priority. It would either fail to compile or, worse, bind to something unintended. I probably cannot rule out such a name appearing, so I want these references to say outright that they mean the root namespace.

Prefixing with global:: is the smallest fix that removes the ambiguity. One alternative is a `using Grunt.Chromatics;` with bare Color. But that would probably collide with other Color types the code already sees, which is likely why the full path was written in the first place. Another is a file-level alias. That adds a new name per file, and if it were placed inside the namespace its target would face the same lookup problem. global:: leaves each reference readable as the same type it always was. The edit is mechanical, and every file gets it the same way.

The delicate part is the serialization surface. RegisterMigration and RegisterMember key on field numbers and types. global:: only changes how the compiler finds the name, not which type it gets, so the registered type identities stay the same. I must not touch any field number, the migration order, or the default values. That means the 70,70,70 automatic colour for field 12, the 80,80,80 label colour default for slot 7 in ValueAxisSettings, and the LinkToLabel default for slot 16. The guard also stays as it is: field 2 only fills field 13 when 2 is explicitly set and 13 is not. I also need to cover the Colors static class, as in the Gold and LightGray defaults in RatingGaugeModifier.CreateDefault, not just Color.

The same pattern shows up in ValueAxisSettings, FunnelPlotModifier (including the generic ColorPointerMigrator.Migrate<Color, IColorPointer> call) and the rating gauge modifier. There are probably more files beyond those. I'll search the solution for every Grunt.Chromatics occurrence that lacks the global:: prefix, including in comments next to registrations, so none are left. Type arguments in generic calls and nested generics like ModableValue<Color, LinkedColorMode> need the prefix inside the angle brackets too.

Proof is mainly that the build succeeds. For regression cover, the existing migration tests should still pass unchanged. Old line plot data with only field 2 set should end with a manual marker or line colour. Data with neither field should get the automatic grey default. Old axis data should keep its 80,80,80 label colour. A round trip of current objects should also stay byte-identical. If possible, a compile-time check that adds a dummy Grunt name in a nested namespace would show that the references no longer depend on luck.